When a contract is ready, meaning its conditions are met and any fetched items are in hand, I open the notice board and find it in the journal's Contracts tab. The only actions there are pin or unpin and abandon. Nothing lets me hand the contract in at the board, so a finished contract has no clear place to be completed. The board is where contracts come from, so that is where a ready one should be turned in. Opening the journal any other way, such as F4 or the command, should still offer pin or unpin as it does today.

Today the journal's first button for an active quest is always pin or unpin, and pressing it calls VillageClient.Pin. The board's Interact only opens the journal on the Contracts tab. It passes no information about which board was used, so the journal cannot tell a board visit from an F4 press. Because of that it has nowhere to send a turn-in. The fix is for the journal to remember the board it was opened at. I'll add a static ZDOID Board. The board's Interact sets it from its ZNetView's ZDO uid just before calling Open, and Close resets it to ZDOID.None so a later F4 open doesn't inherit a stale board.

With that in place, I'd rather reuse button A than add a third button. When the journal was opened at a board and the selected quest is a contract that Cond.IsReady reports ready, the label becomes d_turn_in, the string the dialogue already uses. Pressing it calls VillageClient.TurnIn(Board, _sel), and any returned error goes to SetStatus. I'll check readiness with countFetch: true against the board context from VillageClient.Ctx("board"), so items in the player's inventory count toward fetch goals. Otherwise the button would say "turn in" and then fail. The same helper decides both the label and the click, so the two can't drift apart. A contract that isn't ready still shows pin or unpin at the board. Non-contract quests are never turned in here because of the IsContract check. The helper also handles a null def.

The turn-in site text already says contracts go back to a board (j_turnin_contract), so this makes that text true. Tests should open the journal at a board with a ready fetch contract and check that the button reads the turn-in label and that pressing it completes the contract. They should also check that the same contract opened with F4 still shows pin, and that closing and reopening with F4 clears the board.